The wallpaper-change code carries a little clutter. The chosen file is set to null and then overwritten right away, and the local array of JPEG paths has an unclear name. The cleanup should make the code easier to read and should not change behavior.

Right now, when `fileNames` is non-null and not empty, `fileToUse` is assigned null and then immediately reassigned from `RandomGenerator.getRandFileInDir(fileNames)`. Nothing reads `fileToUse` between the two assignments, so the null store has no effect and I can drop it. After that, the `fileToUse != ""` check still guards the call to `WindowsBackground.updateBackground`, so that behavior stays the same. In `getFilesRecursive`, the array returned by `Directory.GetFiles(eachSub, "*.jpg")` is named `jpgFilesWClass`. The suffix is unclear and suggests a class is involved when none is, so I'll rename it to `jpgFiles`.

Both edits are local to this file. The variable is scoped to the loop body, so no other code refers to it. The recursion, the `*.jpg` filter and how entries are added to `fileNames` all stay as they are. A test is hardly needed. An existing check that JPEGs in nested folders are still collected and that a random one is picked would confirm nothing changed.